The method that saves changes to a single occurrence of a recurring room booking is hard to follow. Two flags that decide which notification path runs are named after attendees and resources. What they actually record is whether a room or time change happened with or without an approver. Some locals are also named for the wrong thing: a loop variable that holds one removed resource reads like a list, and an attendee row shares its name with the call row. The code should read for what it does, with no change to which mails are sent or what is stored.

Today the occurrence-modification method sets `lCngConvocatoria` when a room or time change is detected and `lConAprobador` is false. It sets `lCngRecursos` in the else branch of the approver case. Later, the first flag drives the path that calls `Modifica_Reserva_Repeticiondato` with the snapshot and then `Controla_Cambios_RepeticionConDato`. The second drives a call to `Modifica_Reserva_Repeticion` with `false`. Both are also negated together with `lCancelada` and `lAprobada` to reach the "no room or time change" branch. Nothing about either flag concerns the call or the resources. The comments above each block already describe them as "changed and no approver" and "changed with an approver", so the names contradict the comments next to them.

I want names that match those comments: `lCambioSinAprobador` and `lCambioConAprobador`. I considered collapsing them into one flag with `lConAprobador` read separately. The final condition needs both to be false, and the two branches do different things, so a single flag would push the approver test back into each use. Keeping two booleans with honest names is the smaller and clearer step. Every read and write of each flag has to be renamed together: the declarations, the two assignments, the two `if` tests and the combined negated condition. Otherwise a stale name could silently change which mails go out.

Two smaller local names mislead in the same way. The loop over `recursosEliminados` calls each element `lstRecursos`, but it is one `RESERVA_REPETICION_TIPO_RECURSO` passed to `cargaReservaRepeticionTipoRecurso`, so `recurso` fits. Inside the attendee copy loop, each new `RESERVA_REPETICION_CONVOCATORIA_ASISTENTE` is called `objConvocatoria`, the same name as the `RESERVA_CONVOCATORIA` built a few lines earlier. The two live in separate blocks, so it compiles, but a reader could take one for the other. I'll call the row `objAsistente`. The `Guid idConvocatoria` local is used only once, so I'll inline `Guid.NewGuid().ToString()`.

The `(DatoReserva)` cast on `mapRes.Mapear(RvaBBDD)` looks redundant. Elsewhere, `new MapeadorReserva().Mapear(Registro)` is assigned straight to a `DatoReserva` variable with no cast, so `Mapear` probably already returns `DatoReserva`. I still need to check the declared type of `mapRes` here before dropping the cast. If it is a base or differently typed mapper, the cast is doing real work. The snapshot must still be taken before the entities are modified, and I'm not moving that line.

Edge cases are about keeping behaviour identical rather than new inputs. The truth table must not shift. Without an approver, only the first flag can be set. With an approver, the second flag is set only in the path that does not set `lAprobada`. With no change, both stay false and the requester, attendee and resource-diff branch runs as before. `lConvocatoria` still depends on at least one attendee remaining after the save, and the `RESERVA_CONVOCATORIA` row is still created only when none exists for the booking. Neither is touched.

A test should pin down which notification path each scenario takes. A room or time change on a room without an approver (or whose responsible email matches the requester's) should go through the snapshot-based modification and change-diff calls. The same change with a different responsible email should send only the approval request. A change that touches only attendees or resources should run the final branch. It should also check that the stored attendee rows and the call row are unchanged after the save.